The Kawasaki start-up test checks the wrong things. It expects the controller's reply to the opening "where" command and the AS prompts ("Are you sure ?", "Load data?") to appear in the adapter form's third monitor and in the day's log. The adapter now echoes those to the console instead, so the test should stop requiring them. It should instead confirm that start-up opens with "where" as the first command sent to the controller. The class summary should also name the behaviour it covers rather than an issue number.

The test opens the KAWASAKI01 adapter against the stub controller. It then checks what the controller received ("TYPE TASK (1004)", "i_cicli=100"), the value held in `reals`, the saved program file and the status label. It also reads `dataMonitor_3` expecting "JT1", "Are you sure ?" and "Load data?". After closing the form, it scans the day's IOB-WIN log for a line tagged with the adapter code and `IOB_WIN.IobGeneric` ending in "Load data?".

The adapter's start-up now writes the "where" reply and each AS inquiry with `Console.WriteLine`, no longer through `displayOtherData` and `lgInfo`. That makes the monitor and log expectations obsolete. The monitor text was only ever a side effect of that echo, so I drop those assertions rather than capture console output. Console output is not something the form or the log promises.

The log line credited to `IobGeneric` probably came from that same path. I will check that nothing else still writes "Load data?" there before removing the log check. If something does, dropping the check only loosens the test. What remains worth pinning is the order of the conversation: "where" must be the first entry in `robot.received`. A simple `Contains` would not catch a reordering, which is why I use an index check. The stub records every command, so index 0 is reliable as long as nothing is sent before the start-up block runs.

The status-label, saved-file and received-command checks stay as they are. I also reword the class summary to say what it covers, "KAWASAKI start-up", in line with the FANUC, Siemens and IOB-WIN test summaries.